The message serialization code is full of casts that restate a field's own type. Examples are casting `_numRuns`, already an `Int32`, to `Int32` when writing it, and a literal `((Int32)(-1))`. These casts add noise and hide the casts that actually narrow a value. The wire format must stay the same.

In this class `_numRuns` is declared `Int32` and starts as `((Int32)(-1))`. `Pack` writes `(Int32)_numRuns`. Both casts are identities: the literal -1 is already an int, and the field is already `Int32`. So `BinaryWriter.Write` resolves to the same 4-byte overload with or without the cast, and removing them changes neither behaviour nor bytes. The `(Byte)_behaviorType` cast is different. It converts an enum and narrows it, which the comment warns about, so it has to stay. The same cleanup applies across the other generated message classes, where casts match the field type exactly. A cast that narrows or converts, such as an enum tag going to byte, stays as it is.

The risk is a field whose declared type differs from its cast. Dropping the cast there would switch to a different `Write` overload and change the size on the wire. I need to check each declaration before removing a cast. A test should pack these messages and compare the bytes. For this class that means checking 5 bytes with -1 encoded as four 0xFF bytes. The test should then confirm the result unpacks the same as before.